A few UI scripts still use throwaway numbered local names: `data1` in UICatchItem's `onNavigator`, and `size1`/`scale1` in the icon-fitting code of UICheckItem and UIGameWin. Give them descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In `onNavigator`, `data` is cast to `DeviceCatchData` into a local called `data1`. Only when that cast succeeds does the code add a `CatchLog` view, slide it in from `ScreenMonitor.Width`, and pass it the guest number. The name `data1` sounds like a second copy of `data`, when it is really the device-specific view of it. `deviceData` says that directly, and the comment above it already talks about device records. I keep the `as` cast plus null check instead of switching to a pattern match, because the goal is only clearer names, not a new style.

The same thing happens in the icon-fitting blocks of UICheckItem and UIGameWin, so I rename `size1`/`scale1` to `size`/`scale` there as well. I need to make sure nothing else in those enclosing scopes is already named `size` or `scale`. The renames are purely local, so no callers change and there is nothing new for a test to pin down. A compile is enough to confirm it.